When a combined postcode-and-town string has no recognisable postcode, the town is lost or mangled. A short name like "Bonn" leaves the town empty, and a longer one like "Hamburg" loses its first five characters. Without a postcode, the whole trimmed input should be the town.

The setter clears _plz and _ort and then fills _plz only inside the PlzOrt.Length >= 5 branch, probably only when the first five characters pass its postcode check. The town, though, is decided separately, by PlzOrt.Length > 5, which always takes everything after position five. So any input whose first five characters are not a postcode still has them cut off, and anything of five characters or fewer gets an empty town. The town logic ignores whether a postcode was actually found.

I will base the town on the outcome of the postcode parse instead of on the string length. If _plz is non-empty, the town is Substring(5) trimmed. Otherwise the town is the whole input trimmed. An input of exactly five digits gives an empty town, as before. A null input still throws at the Length access, and I will update the comment to match. Tests should check that "Bonn" and "Hamburg" give an empty postcode with the full town, that "12345 Berlin" splits correctly, and that "12345" gives an empty town.